LogMailToTable never finishes under the test host. It unzips the export mails and builds the log rows, but the bulk copy into the logging database fails. It logs an error through PMClient and never marks the mail as handled. I want bulk copies to run in tests like other SQL, with the copied rows recorded, so the whole job can be checked end to end.

Today the LogMailToTable test pins the failure rather than the behaviour. It takes the single error logged by TORTERIO.PM.Runtime.ClientInterface.PMClient, checks that its stack trace contains SqlBulkCopy.WriteToServer, and asserts that no T_PM_EMAIL_INBOX_HANDLED insert happens. The test host gives no real SQL Server connection, so SqlBulkCopy cannot write and the job stops there. Other jobs hit the same wall. GetDeferredChangetracking keeps its deferred rows and loops until passes stop at 100. Schluessel_Import logs "Fehler beim Speichern der Zuweisung(Schlüssel/Zylinder)". I could stub each job separately, but one fix in the test host's bulk copy path helps every caller. Each copied row would be recorded as an "SQL: INSERT INTO <table> " statement carrying named parameters, and it would honour the caller's transaction.

The LogMailToTable test should then pin the two T_FM_LOG rows (IDs 100 and 101) with their @APP_NAME, @SUBAPP_NAME, @MSG and @Customer values, in row order. It reads the part after the " | " separator so the assertion does not depend on that prefix. It should also pin exactly one handled-marker insert, for EMAIL_ID 1 with GETDATE(), and no PMClient errors. The Issue3 and Issue13 tests need the matching rewrite: audit rows copied and deferred rows deleted, and key/cylinder rows copied inside the import's transaction.